Roman numeral formatting in NumberFormatter gives wrong output. The symbol table does not line up with the values 1000 down to 1, so numbers come out as strings like "CCCC" or "CXXX" instead of proper Roman numerals. Lowercase output mixes cases as well. Both upper and lower case should give correct standard numerals.

The converter walks `romanNumeralMaxParts`, which holds 1000, 900, 500, 400, 100, 90, 50, 40, 10, 9, 5, 4, 1, and pairs each value with the entry at the same index in `strings`. Today that table does not match the values. The uppercase table starts with "CCCC" where 1000 belongs, and then runs "cccc", "CCC", and so on. The lowercase table starts with "CXXX" and alternates upper and lower case. So every number is built from the wrong symbols, and the lowercase path does not even give lowercase text. Both tables hold 13 entries, the same count as the values, so the whole problem is what each entry says.

The fix is to replace each table with the standard subtractive symbols in the same order as the values: M, CM, D, CD, C, XC, L, XL, X, IX, V, IV, I, plus an all-lowercase copy for `isLower`. I keep two literal tables rather than lowercasing one at runtime, because that matches the existing branch on `isLower`. Tests should cover values that hit each subtractive pair, such as 4, 9, 40, 90, 400, 900, and also 1994 and 3999, in both cases.